The deep-space dish game does nothing when played. Each frame the rig only runs every satellite's escape timer as if it were never locked. Aiming the dish has no effect, no satellite is ever cracked or scored, and the chain and counters never change. The rig also never fills its satellite list from the board. I want the frame loop to read the dish's filtered aim and compute signal gain toward each satellite on the board. It should then build lock or escape progress, shatter and score cracked satellites with the chain multiplier, and break the chain on an escape. That way the game can be played and tested end to end.

Right now Update in DishRig returns when paused. Otherwise it calls StepEscape(false, dt) on every satellite and nothing else. The pieces the game needs already exist: the Aim slerp filter, GainEvaluator.ComputeGain, and Satellite's StepLock and StepEscape. The rig just never connects them to the dish transform. Nothing adds satellites to Satellites either, so in a launched board the list is probably empty, and even the escape loop does no work. That is the gap to close.

On Start I'll look under the dish's parent for four anchors named "Spawn0" through "Spawn3". I'll add a Satellite for each one found. I'll also seed Aim.CurrentRot and a remembered last aim from the dish's current rotation, so the first frame doesn't report a large slew. Deriving satellites from board anchors keeps the rig tied to the scene the hub builds, which is better than hardcoding directions. The direction to each satellite is the anchor's position minus the board centre, meaning the dish's parent. One risk: if an anchor is missing, the satellite indices no longer match _skyAnchors. I'll note that the loop indexes _skyAnchors[i] directly, so the board needs to provide its anchors in order.

Each frame I'll step the filter toward DishTransform.rotation. Slew is the angle between the previous and current filtered rotation divided by dt, and the dish axis is the filtered +Y. I'll measure slew from the filtered pose and not the raw one so hand jitter doesn't trip the slew guard. I'll skip the frame when the dish is missing or dt is not positive, which also avoids dividing by zero. Satellites that are already shattered or escaped are skipped. StepLock takes gain and slew, and StepEscape counts as locked only when gain reaches LockGainThreshold and slew is at most SlewGuardDegS. A cracked satellite gets marked shattered, which bumps ShatteredCount and Chain. It scores 100 times ChainMultiplier raised to Chain−1, rounded, so the first in a chain earns 100. An escape increments EscapedCount and resets Chain to zero. The header comment should be updated to describe the new loop.

A test should launch the game and pin the dish so it holds still. With the opening aimed at one anchor, that satellite should shatter and score 100. A second crack in the chain should score with the multiplier. A satellite left unaimed should eventually escape and reset the chain.